Several identifiers across the codebase are misspelled, which makes the code harder to read and search. One example is the progress callback parameter of CopyStream, called processChanged even though it reports progress. These names should be spelled correctly without changing any behaviour.

CopyStream takes an Action<byte> callback named processChanged. On each buffer read it computes the percentage of streamIn.Length read so far, invokes the callback with that value, then writes the buffer to streamOut. The name says "process" while the callback reports progress, so it reads like a typo. I'm renaming it to progressChanged and updating its one use inside the loop. The same cleanup covers other misspellings I've noted, such as an "apearing" constant and a field with a lowercase "provider".

This is a pure rename with no change to logic. C# callers can pass arguments by name, though, so any call site that writes processChanged: would stop compiling. I still need to search for named-argument uses. No new test is needed beyond the existing ones still passing: the callback should get the same percentages as before.